The sprinkler's reduce-time handlers for rain and for finding a new reduction crash with an index-out-of-range error when the server returns a failed result or fewer flowers than the configured "use_flower_count". They should process only the flowers that actually came back, and skip a failed result, without throwing.

Right now both RainTimeAccept and FindNewReduceTimeAccept read setCnt from the "use_flower_count" setting and loop exactly that many times. Each pass indexes reduce.flowerDatas[i] to read pod_key and podid. Nothing checks reduce.is_success, and nothing compares setCnt with the list length. So a short list throws. A failed response probably carries an empty or partial list, so it throws too, or gets treated as valid data.

The smallest fix that keeps the loop bodies as they are is to put the guards into the loop condition. The loop should run only while reduce.is_success holds and i stays below both setCnt and reduce.flowerDatas.Count. I could add an early return on failure instead, but folding everything into the condition keeps both handlers alike and touches nothing else. If flowerDatas itself can be null, Count would still throw. That's worth a look on the deserialization side. Tests should cover a failed result, a list shorter than setCnt, and a list longer than setCnt, which must stop at setCnt.